Several download tests open a piece by calling Select on it and then waiting by hand for the details content to become visible. The harness already has a helper that opens a piece, but it always jumps back to the full list, so tests can't use it when a list is already on screen. The tests should open pieces in one consistent way that works from either place.

In this test file, two tests open a piece with app.Select followed by Harness.Until waiting on the "content" view. Another file does the same, and its wait also checks Screen.Title. The harness's OpenPiece does the select-and-wait correctly, including the title check. But it always calls OpenList("Browse All Pieces") first. So it can only be used from Home, not after popping back to a list that is already showing, and that is why the tests write the steps out by hand.

I'll make OpenPiece call OpenList only when Rows.Count is 0. That is probably what Home looks like, with no rows showing. When a list is on screen, it selects the piece from that list. Then I'll replace the manual select-and-wait pairs with OpenPiece. I prefer this to adding a second helper because it keeps one entry point. The wait also gets stricter here: it now checks the title too, which rules out a stale details screen. It is worth checking that Rows is empty on Home and never empty on a list screen. It is also worth making sure "Storm Etude" and "Spring Mazurka" are in the list that is current at those points in the tests.